The person admin list builds a QQ contact link and icon straight from the stored QQ value. If that value contains quotes, ampersands or angle brackets, the generated markup and links break. The value should be escaped so the link and image render correctly whatever it contains.

The helper reads `oicq` through `Eval` and returns a plain span when the value is empty or shorter than 5 characters. Otherwise it concatenates the raw string into two places: the `uin` query parameter of the `tencent://` href, and the `p` query parameter of the `wpa.qq.com` image src. Both sit inside single-quoted attributes. A stray `'`, `&`, `<` or space in the value therefore ends the attribute early or changes the query string. That value is user-entered data, not a trusted number.

Both uses are URL pieces inside HTML attributes, so I apply two encodings in order. I `UrlEncode` first so the value is a valid URL component. Then I `HtmlAttributeEncode` so it cannot break out of the attribute. I do this once on `qq`, after the length check, so the empty/short check still runs on the raw input. The redundant `else` goes away. A test should check that plain digits render unchanged, and that a value containing `'`, `&` and `<` appears encoded in both the href and the img src.